When a level has no player spawn, no player exists once it loads, so there is nothing to control. At least one player should always be created. Separately, if the Psychobot model is missing from the block palette, the game crashes with no clear message. It should log a readable error instead.

OnLevelLoaded asks the level for PlayerSpawnCount() and calls GetPlayer(i) once per spawn. A level with zero spawns gets no player at all, and the rest of the game probably expects player 0 to exist. I'll clamp the count to at least one with Mathf.Max, so one player is always created. I prefer that to a special case elsewhere because it keeps the single loop that creates players. With no spawn to place it, that first player simply starts wherever it was instantiated, and I should check that this is acceptable.

The creation code casts BtmFactory.GetActorModel(id) to Psychobot and passes it straight to Object.Instantiate. If the palette slot is empty or holds a different type, model is null and the crash gives no hint of the real cause. I'll log an error naming the palette ID and return null. Callers such as GetPlayer then receive null, so I still need to check how they cope with it. A test should load a level with no spawns and expect exactly one player, and should cover a palette without a Psychobot, expecting the error log and no exception.